In the client free agent screen, picking a player from the list does nothing visible. His ratings, age and contract status never appear, and the offer fields are not filled in or tied to him, so a GM cannot see who he is bidding on or start an offer. Selecting a skater or goalie should show his ratings (and the overall, if the league allows it), his age, and his ELC/RFA/UFA status. It should then load that player's existing offer, or open a fresh one that starts from his current contract settings, so the team can edit and send it.

Right now `ShowStats` is an empty sub. The rest of the form already depends on it: `intPlayerSelect` holds the chosen player, and the offer text boxes and check boxes read and write `udtFreeAgents(intNumber)`. Because nothing sets `intNumber` or fills the labels when a player is picked, the screen stays blank, or worse, keeps showing the previous offer. The fix is to give this sub a real body rather than spread the work across the list's selection handlers, since every place that changes the selection probably already calls it.

The display follows the numbering used elsewhere. Skaters are 1 to 10000 in `udtPlayer`, and goalies are 10001 to 11000, mapped into `udtGoaler` by subtracting 10000. Any other value is a bad selection, so I call `GeneralError` and stop. I use the control arrays `lblStat` and `lblStatLabel`. I first hide all 18 entries, because skaters and goalies have different rating counts (`ConIntPlayerStat` versus `ConIntGoalerStat`) and leftover labels from the other kind would otherwise stay on screen. Captions come from `strPlayerStat` or `strGoalerStat`. I use row 0 when `udtLeague.booFullRating` is set and row 1 otherwise. The slot right after the last rating holds the overall from `Overall(intPlayerSelect)`. I always fill it, but I only count it among the visible labels when `booShowOverall` is true. That keeps the hiding rule in one place.

Age comes from `AgeFromDate` on the player's `intAgeDate`. The status has to match what the player list shows. With a team and younger than `intRFAAge`, he is ELC. With a team and younger than `intUFAAge`, he is RFA. Everything else is UFA, including any player with no team. I keep exactly those comparisons so the two views never disagree about the same player.

Next comes the offer. I scan slots 1 to `intCount` for one that is in use and has this `intPlayerNumber`. That slot may have been loaded from the team's saved offers or made earlier in this session. Reusing it means going back to a player shows what was already typed instead of a second, duplicate offer. If no slot matches, I increase `intCount`, mark the new slot used, and stamp it with the player and `intTeamSelect`. I copy `booCanPlayPro`, `booCanPlayFarm`, `booNoTrade` and `booProSalaryinFarm` from the skater or goalie record, so a new offer starts from his present terms and not from all-false flags. One thing I still need to check is how big `udtFreeAgents` is. Every new player the GM clicks uses a slot, even one he never bids on, so I should confirm how the array's upper bound compares with `intCount`.

Finally I push the slot's values into `txtOffer`, `txtDuration`, `txtBonus`, `txtComment` and the four check boxes, then enable all of them. Until a player is picked they presumably start disabled, so nothing can be edited without an owner. The whole body sits in a Try that hands any exception to `CatchError`, the same way the form's other handlers do.

Tests should open the free agent form for team 1 on the sample league, pick a known skater and a known goalie, and check several things. The visible label count should match the rating count, plus one when `booShowOverall` is set. The age and status text should be right. Picking the same player twice should reuse the same `intNumber`. A new offer's check boxes should mirror that player's own flags. A player who already has a saved offer should show its amount, duration, bonus and comment.